The player-progression code uses an unclear local name, `gdff`, for the table of multipliers that scale progression bias by a player's motivation. This makes the logic hard to read and maintain. The name should say what the values mean, and behaviour must stay exactly the same.

When `finalGood[0]` is nonzero, the code sets `bias` to 15, 30, 45 and 60. It then scales each entry by a factor from the five-element array `gdff`, picked by `Conv.ToInt(p.Motivation) - 1`. After that it checks `bias[age - 1]` against a random roll from `Generator.Next(0, 100)`. The array holds motivation multipliers, from 1.3 down to 0.35, but its name says nothing about that. I'm renaming it `motivationFactors` and leaving its values and the indexing untouched. This fits a wider cleanup of opaque locals, such as the plus/minus line names and some unused debug variables in the game-simulation code.

Keeping the rename purely local means no callers are affected. The existing indexing still assumes motivation runs from 1 to 5. I'm not changing how out-of-range values behave here. A test should confirm that the bias values and progression odds for each motivation level are the same before and after the rename.